The generated data classes for invoices and their line items do not compile. Faktura, Pozycja and the Faktury list declare their getters, copy-on-set setters, eq and list operations such as size, add, put, insert, remove and move as overriding members. The types they derive from apparently have nothing matching for them to override. Several nested classes also try to override MemberwiseClone, which System.Object does not allow. These classes should build again with the same behaviour and public surface as before, and subclasses should still be able to customise these members.

Faktura currently declares every accessor as `public override`. That covers getId, getNumerPelny, getDataWystawienia, getTerminPlatnosci, the three party ids, getPozycje, the matching set* methods and eq(Faktura). Each getter returns its field. Each setter calls SchemaException.ensure, with a null check for the string and Pozycje arguments and a trivially true check for the ints, then builds a new Faktura from the current fields with one field replaced. The class derives from SchemaTraverser and implements ImmObject. As far as I can tell, neither declares virtual or abstract members with these names and signatures. eq(Faktura) in particular takes the concrete type, so it is unlikely to match anything in a shared base. The C# compiler therefore rejects each of these with "no suitable method found to override". I still need to check that SchemaTraverser really has no such members before I commit to this reading.

The same pattern appears in the related types. Pozycja overrides its getters and setters, and Faktury overrides eq, size, add, put, insert, remove and move. Equals(Object) in Faktury is a real override of System.Object's virtual method, so it stays as it is. The nested helper classes in the other file declare `override public System.Object MemberwiseClone()`. Object.MemberwiseClone is protected and not virtual, so that cannot compile either.

There are two ways to fix the members in these classes. One is to drop the modifier and leave the methods non-virtual. The other is to change `override` to `virtual`, so each class introduces the slot itself. I prefer `virtual`. The original intent was clearly a dispatchable method, and some code may subclass these types to wrap or adapt accessors. Making the members virtual keeps that possible without changing any call site. Adding abstract declarations to SchemaTraverser instead would push these names onto every traverser, which is wrong for a shared runtime type. For MemberwiseClone, the members have to hide Object's version, so they become `new virtual public`. That keeps them public and lets subclasses override them from then on. The trade-off is that a call bound through a variable typed as System.Object still reaches Object's protected method and not these. Since that method is protected, outside code probably never made such a call.

No method bodies change. Copy-on-set semantics, the null rules, hashing and equality all stay as they are, and the Faktury add, put and insert calls still reject null elements. The work is purely about modifiers, but it has to cover every generated type with this pattern. That includes the rest of Pozycja's setters and any other list or record classes in the namespace.

One edge case is existing subclasses. Anything that already derives from Faktura, Pozycja or Faktury and declares these members with `override` will now compile against the new virtual slots. Anything that declared them without a modifier will get a hiding warning and should be reviewed. The new virtual MemberwiseClone also needs a check that the nested classes still call base.MemberwiseClone correctly, and that call is unchanged.

Tests should first confirm that the project builds. Beyond that, they should check that each getter returns the value passed to the constructor, and that each setter returns a new instance with only that field changed while the original stays untouched. Setting a null numerPelny, dataWystawienia, terminPlatnosci or pozycje should fail through SchemaException. eq should treat two separately built objects with equal fields as equal. A small test subclass that overrides one getter should show that calls through a base-typed reference dispatch to it.